The HUD's mission icon bars don't show partial progress. A mission at 45% shows an empty bar, and the bar only fills once the mission reaches 100%. The bars should fill in proportion to each mission's progress percentage so players can see how close they are.

In the HUD's mission icon code, the fill target is computed as the mission's GetProgress() divided by 100. The comment above it says 45 should become 0.45. GetProgress() probably returns an integer, so the division is integer division and truncates: anything under 100 becomes 0, and only a full 100 gives 1. The same expression also seeds m_arrMissionIconBarsLastValue[i] in a second place. So the stored "last value" the bars animate from is wrong in the same way, and both places need the same fix. Dividing by a float literal makes the whole expression float and keeps the fraction. This is the smallest fix, and it leaves GetProgress and its other callers alone.

The m_Completed branch that follows stays as it is, so completed missions still get their full bar. A test should play partway through a multi-step mission, such as one of three jumps, and check that the bar's fillAmount is between 0 and 1. It should also check that a completed mission's bar reaches exactly 1.